The part-type enum for character parts stops after the higher-reincarnation tail, so hairstyle and head-top parts have no named entry. The converter cannot refer to those parts by name, and they need to be handled alongside the others.

The enum lists 顔面 through 種族 with explicit values 0 to 4. 表情 and the four 上位転生 entries follow implicitly, so 上位転生の尻尾 ends up at 9. There is no member for hairstyle or head-top, so code that reads those part slots probably falls back to raw integers or skips them. I'll append 髪式 and 頭頂 at the end and let them continue the implicit numbering, which makes them 10 and 11. Appending keeps every existing value unchanged, and the doc comment about implicit continuation stays true. I'm not inserting them earlier or giving them explicit numbers, because shifting existing members would break any place that stores or compares the numeric values.

I still need to check that 10 and 11 match the indices the data format actually uses for these parts. Any switch or lookup over this enum should get handling for the two new members. The separate HearParts enum stays as it is. A test should check that the new members have the values 10 and 11 and that 上位転生の尻尾 is still 9.